A score of exactly 500 is never displayed once the finger is released. A press that starts late in one minute and ends in the next also gives a wrong reaction time, because the seconds count restarts at zero. Both should be fixed so the shown score and time are correct.

The score display check uses a strict comparison, PlayerScore() < 500, together with FingerEvent.IsDown == false. A score of exactly 500 therefore falls outside it, and ShowScore() is never called for that value. Widening the bound to <= 500 covers the boundary. I still need to look at what handles scores above 500 to be sure 500 isn't meant to go through some other path.

For timing, the code records overMinute, overSecond and overMillisecond from DateTime.Now and compares overSecond with nowSecond to compute Player_Time. When the press crosses a minute boundary, overSecond wraps to a small number and the arithmetic goes wrong. The smallest fix that fits the existing per-field style is to add 60 to overSecond when overMinute differs from nowMinute. That only works for a single minute rollover, which should be enough for a short press; an hour rollover still gives minutes that differ, so it is handled as well. Recording full DateTime values would be cleaner, but it would mean reworking the other fields. Tests should check a score of exactly 500 and a press from 59.9s to 0.1s.